Mail sent by this workflow utility always goes to the SMTP server's default port, even when a different port is configured, so it cannot reach a server listening elsewhere, such as a local test server. The credential setup should also follow the sibling mail helper. Separately, the web calls in this class never release their responses, so repeated calls to the same host can stall.

Today the mail routine builds its `SmtpClient` from `MiberaMailMsg.SmtpHost` only. The port is left at the client default and `MiberaMailMsg.SmtpPort` is ignored. I'll assign the configured port. Unlike what the other helper's comment describes for port 25, I'll set it unconditionally, since the configured value should always win here. For credentials I'll assign `CredentialCache.DefaultNetworkCredentials` directly rather than set `UseDefaultCredentials = true`. That keeps the intent of sending as the process identity. It also matches the sibling helper, which now relies only on `Credentials`. I suspect the boolean setter is also not supported on every runtime we run on, but that needs a look. I need to check that `CredentialCache` resolves through the existing usings.

In the three web-call methods, the code wraps `httpResponse.GetResponseStream()` in a `StreamReader` it never reads, and it never closes the response. Each call probably holds its connection until garbage collection, and the per-host connection limit can make later calls block. I'll close the response right after, inside the existing null check, and leave the catch blocks as they are. A test should send mail to a local SMTP server on a non-default port and find the message delivered. It should also call the same loopback endpoint several times in a row and see every request arrive.